The online license deactivation (RevokeOnline) and registration (RegisterOnline) methods carry identical start-wait-join-and-log error handling that differs only in the call and log label. Any fix to one must be repeated in the other. Both should share one implementation while keeping current results and log messages.

RevokeOnline starts LicenseManager.OnlineDeActivation and treats a null task as SODA_E_LICENSE_NOT_FOUND. Otherwise it polls WaitFor(1000) until it stops returning WaitTimeOut, then calls Join and returns 0. A SodaCoreException is logged and its ErrorCode returned. Any other exception is logged with its message and also maps to SODA_E_LICENSE_NOT_FOUND. RegisterOnline in the registration view model repeats this body word for word, except for OnlineLicenseRegister and the "LicenseOnlineRegister" label. I am moving the body into one internal static helper. It takes a Func that starts the task and a log name. Both methods then become one-line calls.

A Func, rather than an already-started task, keeps the start call inside the try. Exceptions thrown while starting still get caught as they are now. Each caller passes its exact old label ("LicenseOnlineDiactivation" with its existing spelling, and "LicenseOnlineRegister"), so log text stays the same. Tests should cover four cases: a null start result, success returning 0, a SodaCoreException passing its code through, and a generic exception mapping to SODA_E_LICENSE_NOT_FOUND.